Exporting a scene to OBJ gives broken files in two cases. On a machine whose locale uses a comma as the decimal separator, every coordinate, normal, UV and material colour comes out with commas. Other tools then misread the OBJ and MTL files, because those formats expect a dot. Also, when an object has been rotated in the scene, its exported normals still point the way they did before the rotation, so shading in the exported model is wrong. Exports should read the same on any locale, and normals should follow the object's rotation.

The exporter builds the OBJ text with string.Format and no format provider. Floats for v, vn and vt lines are therefore formatted with the current culture. The same goes for the Ka and Kd colour lines in the MTL block. Under a comma locale, a line like "v 1.5 0 2" becomes "v 1,5 0 2", which no OBJ reader will parse. The fixed lines such as "Ks  0.9 0.9 0.9" are literal strings, so they are not affected. The face and "newmtl" lines format strings and indices, not floats, so they can stay as they are. The fix is to pass CultureInfo.InvariantCulture to each of the float-bearing Format calls. I'm not changing the process culture around the export, because that would leak into whatever else runs on that thread.

Normals are written straight from m.normals in mesh-local space, with only x negated for the handedness flip. The comment in the vertex loop says x is negated for positions and normals to go from Unity's left-handed axes to OBJ's right-handed ones. Normals need the matching change, but only for rotation: translation does not apply to directions, and scale would skew them unless I used the inverse transpose. I multiply each normal by stdObject.transform.rotation and then negate x. Non-uniform scale is still not handled for normals, and that case probably needs a look separately.

The test should rotate one cube, for example 90 degrees about y. It should switch CurrentCulture to a comma-decimal clone of the invariant culture during export and restore it afterwards. Then it should parse positions with the invariant culture and check that an MTL colour line like "Kd  0.8 0.2 0.4" reads with dots. Last, it should compare the vn lines against the mesh normals rotated by the transform, mirrored in x, and formatted invariantly.